Boss1_2 is hard to read in a few places because of one-letter local names. The damage scale from GetDeltaDmg is held in a variable called `d` in the Skill1, Skill3 and Skill4 spawn methods, and the Skill2 dash destination is called `vt`. A reader has to trace each one back to learn what it means. The comment near StopAllCoroutines in the defeat path also describes the timing of the RandomMove cancellation in a confusing way. These spots should say what they mean, and the boss's behaviour in play must not change at all.

Today SpawnBullSkill1, SpawnBullSkill3 and SpawnBullSkill4 each call GetDeltaDmg into a local named `d`. They multiply it into Dmg1, Dmg3 or Dmg4 and pass the result to PoolManager.Ins.BullE or CreatBullE. In the Skill2 dash, `vt` is a Vector3 made from the player's x and the boss's own y. Its distance from the boss, divided by 3, sets the tween time, and `vt` is also the DOMove target. The comments around these lines already explain the intent, but the names do not carry it. `d` could be distance or direction, and `vt` says nothing.

I plan to rename `d` to `deltaDmg`, which matches the method it comes from, and `vt` to `dashTarget`, which is what the comment above it calls it in effect. I am keeping the existing structure and not folding GetDeltaDmg into each call or inlining the vector. The dash vector is used twice, once for the magnitude and once for DOMove, so a named local is clearer than repeating the expression. Keeping the damage scale in a local also leaves room to log or clamp it later without touching the call. `magnitude` and `t` are readable enough in context, so I leave them alone.

The defeat-path comment currently says the RandomMove repeat "was cancelled before the mode check" and that ShowWin and CamOn "scheduled since then" still run. That wording makes the reader work out an ordering. I want it to say plainly that the cancellation happens earlier in the method, before ShowWin and CamOn are scheduled, so both still run. Before I change it I need to re-read the method body above StopAllCoroutines and confirm that the order really is cancel first and schedule after. That also means checking that StopAllCoroutines and transform.DOKill do not cut off those calls, so the new sentence is true and not just tidier.

For edge cases, this is a pure rename, so everything else has to stay exactly as it is. That covers the exact ±1 check on localScale.x in SpawnBullSkill4, which spawns nothing for any other scale. It also covers the -90 and 180 degree rotations, the one-unit offsets and the velocity reset before AddForce in Skill3. The one real risk is a name clash. I need to confirm that no other local, field or lambda capture in those methods is already called `deltaDmg` or `dashTarget`. I also need to confirm that the OnComplete lambda in the dash does not refer to `vt` somewhere I would miss. SpawnBullSkill3 already has a local `bull`, which does not conflict.

The same kind of cleanup applies in MiniBoss1. There the projectile from BullE(11, …) is held in `g` inside the Skill2 loop, and I rename it to `bull` to match the naming Boss1_2 uses. I should check for any other single-letter or abbreviated locals in the boss scripts that deserve the same treatment, but I will keep this pass to these spots.

No behaviour changes, so a test should pin what must stay fixed. The Skill1, Skill3 and Skill4 projectiles should get Dmg1, Dmg3 and Dmg4 times GetDeltaDmg. The Skill2 dash should last the horizontal distance divided by 3 and end at the player's x with the boss's y unchanged. Skill4 should spawn on the correct side for each facing and nothing at other scales. A compile plus a play-through of each skill and the defeat sequence should show identical results.